The text-document export (RTF or plain text) cannot be run. Its note handling still refers to footnote, endnote and annotation kinds by names the shared enums no longer use, so footnotes, endnotes and their RTF comment text are not recognised. There is also no way to start an export over a set of root nodes. I need it to work like the DOCX export: take over the template's paragraph styles, resolve notes and the bibliography, and write the result to the chosen file, or hand the text back when the target is the project. Plain text should come out when the target ends in .txt.

This exporter builds the document in a TX Text Control document. Parser_DomainObjectParsed and its helpers fill it, collect note list items into _NoteListItems and _NoteListItemsPerChildNode, and record heading selections in _SelectionsForHyperlinkHeadings. The note logic still uses NFListItemType.Footnote, Endnote, Word and EndnoteWord, and reads a note's text from the annotation of kind NFAnnotationType.Text. The list item enum now ends its note range at EndnoteTypeF = 25, with lettered variants in place of the old names. I also need a public entry point that runs all of this.

For the note ranges I map the old bounds onto the lettered members. "Footnote through Word" becomes FootnoteTypeA through FootnoteTypeF. It gates the inline parentheses under AmericanQuotation and the per-child-node numbering. "Footnote through EndnoteWord" becomes FootnoteTypeA through EndnoteTypeF. It decides which list items are collected as notes, and which annotations stay out of the body because they belong to notes. The fallback texts move to FootnoteTypeA and EndnoteTypeA. These range checks assume the footnote members come first and are contiguous up to the endnotes. I need to confirm that order in the enum before I trust the comparisons. I also look up the note text by NodeCommentRtf, because the text is then converted from "application/nfrtf". Looking it up by a plain-text kind would not match that conversion.

For the entry point, Execute(RootNodes, ExportDefinition), I follow the parse flow the DOCX export uses, rather than writing a different traversal. That way notes, relation tables and heading styles behave the same in both formats. Because the instance may run more than once, I reset the first-chapter, first-paragraph and first-list-item flags, the previous node, the relation-table state and every collection first. If the target is an existing file that exists on disk, I load it as RTF so the export appends to it. If a DOCX template is set and exists, I copy each of its ParagraphStyles into the document and record the names in _StyleNames. After that I check the cancellation token.

The parser gets the sort settings from the definition; SortAscending is the inverse of SortDescending. I subscribe DomainObjectParsed and unsubscribe in a finally, so a failed run leaves no handler behind. A project with context is parsed as one NFProject. For a structure node root or an export without context, each root is parsed as an NFStructureNode. A relation table still pending from the previous root is inserted before the next root starts, and a last pending one is inserted at the end. Then PrepareTxTextControlNotes and AddBibliography run. Finally each recorded selection gets its formatting style, italic and underline.

On saving, a TargetUri ending in ".txt", compared case-insensitively, gives plain text, and everything else gives RTF. The null check on TargetUri covers project exports that have no file path. For the project target the string goes into TextPayload and nothing is written to disk; otherwise it is written to TargetUri. The result always carries Ok, the target URI and the definition. Errors surface as exceptions, not as result codes.

Tests should cover these cases. Footnotes of every lettered type between A and F appear inline in parentheses under AmericanQuotation. Endnotes are collected and resolved, not printed in the body. A note whose RTF comment exists uses that text, not the fallback string. A .txt target gives plain text and any other extension gives RTF. A project target returns TextPayload and creates no file. Two runs in a row produce the same output, with no notes or styles left over from the first run.